In the folder node class, the two properties that return sorted copies of the sub-folder and file lists store the copy in a local called `array`, even though it is a `List`. The name misleads readers. It should describe what the value is, and behaviour must stay exactly as it is.

Each getter copies `SubFolderNodes` or `FileNodes` into a new `List<ZipFolderNode>` or `List<ZipFileNode>`, sorts it by `Name` with `CompareTo` inside an anonymous delegate, and returns the copy. The only problem is the local name `array`. It suggests an array type, when the value is a freshly sorted list. Calling it `sorted` states its purpose, which is a sorted copy that leaves the source collection untouched.

I am keeping the scope to the rename. I could switch to a lambda, use `string.CompareOrdinal`, or pull out a shared comparison helper, but each of those changes style or ordering semantics and does not belong in a naming cleanup. The comparison stays culture-sensitive `CompareTo`, and a null `Name` still throws as it does now. The variable is local to each getter, so no callers need updating. A test only needs to confirm that both properties still return name-ordered copies and do not reorder the underlying collections.